Two tests in LicenceTests build licence text the same way: they join the content lines with the platform newline, encode the result as UTF-8 and pass it to MetaTXT.LicenceByteData. Each test spells this out inline, which makes the tests long and easy to let drift apart. The file also imports a namespace it no longer uses. Tidy the tests without changing what they check.

Two tests need licence text from the string array that Content returns. LicenceByteData_WritesTheSeventeenLineFormat splits it on Environment.NewLine, and the reader round-trip test writes it to a temp file and hands that to LicenseDecryptLib.LicenseReader. Both currently write out the whole chain inline: string.Join with Environment.NewLine, Encoding.UTF8.GetBytes, then MetaTXT.LicenceByteData. If someone changed the separator or the encoding in one test and not the other, the tests would quietly disagree about what they feed the library. I'll add a small static expression-bodied helper in the test class that takes the content array and returns the produced string, and both tests will call it. A shared fixture or a setup method would be heavier than this calls for. The helper only needs the array, so making it a simple method is enough.

Neither test's assertions change: the line count of 18, the empty last line, the DATA comparisons and the expected reader fields all stay as they are. The only thing that changes is how the input is built, and it stays byte-for-byte the same. The System.Linq using appears to be unused, so I'll drop it. If the file doesn't compile afterwards, that means something still uses it. No new test is needed, because the existing assertions already pin down the behaviour.